The GameObject extension methods SetLocalPosition and SetLocalScale use local names that mislead readers. The snapshot of the starting vector is called `overwritten`, which suggests the modified value rather than the untouched one. The integer form of the field flags is called `fint`, which says nothing about what it holds. I want these names to describe their contents so the change-detection check and the axis selection read clearly. Behaviour must stay exactly the same: the same axes are set from the same parameters, and the transform is written only when something actually changed.

Both methods work the same way. They copy the current localPosition or localScale into a working vector and keep a second copy called `overwritten`. They cast the FIELD flags to an int named `fint` and test it against FIELD.X, FIELD.Y and FIELD.Z in that order, taking values from `p` with `paramIdx++`. At the end they assign back to the transform only if the working vector differs from `overwritten`. The logic is sound, but `overwritten` reads as the altered vector when it is the pre-change snapshot. A reader has to trace the code to see that the comparison means "did anything change". `fint` has the same kind of problem, since it names the type and not the meaning.

I'll rename `overwritten` to `original` and `fint` to `fieldBits` in both methods, and change nothing else. I could pull the shared bit-test-and-consume block into a helper, since the two methods duplicate it. That would touch behaviour-bearing code, though, and the aim here is only readability. So I'm leaving the structure alone. This matches the naming cleanups happening alongside, such as `sqmag` becoming `magnitude` and `val` becoming `sum`.

The edge cases carry over unchanged. The FIELDCNT lookup still decides how many parameters are expected. Vector3 equality still decides whether the transform is written, in both comparison orders as before. Since these are purely local renames, no callers need changes. A test should pin down two things: only the selected axes change, consuming `p` in X, Y, Z order, and setting a value equal to the current one does not write the transform.